The metaclasses nested inside the message and dialog classes have meaningless short names like `no`, `ml` and `tj`. Anyone subclassing them or reading a hierarchy link such as `FClassParent` cannot tell which message a metaclass belongs to. They should carry descriptive names that follow one readable convention.

`TCMHintInfoClass` currently derives from `TCMObjectMsg.no` and sets `FClassParent = TCMObjectMsg.no.Instance`, so class-level lookups walk up to the parent message's metaclass. The mechanism is fine. The trouble is only the name `no`, which says nothing about `TCMObjectMsg`. The same problem shows up in `TWMPosition.ml` and in `TOpenDialog.tj` deriving from `tk`. The class that already reads well, `TCMHintInfoClass`, points to the convention to use everywhere: the owning type's name plus `Class`.

I'll rename `TCMObjectMsg.no` to `TCMObjectMsgClass`, including its constructor, its static constructor and the `Instance` field's type. Then every subclass and every `FClassParent` reference has to follow, such as `TCMHintInfoClass` here and `CMDragFactory` elsewhere. I'm keeping this a pure rename rather than also renaming members like `axm`/`axn`, so behaviour stays identical. Other files probably still reference the old names, so a full build is the real check. A test should confirm that `TCMHintInfoClass.Instance.FClassParent` is still `TCMObjectMsgClass.Instance`.